The test helper's dialog answering is being reduced to one mechanism: answers are looked up by a dialog's Type, and the public name-based way to queue an answer is going away. These tests still answer dialogs by type name, including the runtime's own message box, so they will stop building. They need to keep answering the same dialogs, ticking and clicking them and confirming the message box, exactly as before.

Today `Press` queues its handler through `host.Answer(type.Name, ...)`. `LayoutChartDrawsTheStoreysParts` queues an OK for the message box through `host.Answer("MessageBoxForm", ...)`. `AddinHost` is changing its `m_answers` to a `Dictionary<Type, Action<Form>>`, and its only public entry point becomes the generic `Answer<T>`. That breaks both calls. I can't switch them to `Answer<T>`. `Press` receives its type at runtime, so the generic form would need `MakeGenericMethod`. `MessageBoxForm` is a non-public type nested in `MessageBox`, so it can't be written as a type argument at all.

I'll follow what the other test files are doing. Each call site reads `m_answers` by reflection and writes the entry under the real `Type` key. For the message box, the key is `typeof(MessageBox).GetNestedType("MessageBoxForm", NonPublic)`. I cast the field to the non-generic `IDictionary` so this file doesn't have to spell out the generic type. The catch is that the indexer then takes `object`, so a bare lambda won't convert. I wrap each handler in `new Action<Form>(...)` so the stored value has exactly the dictionary's value type. If it didn't, the assignment would throw at runtime instead of failing to compile.

One edge case: if `GetNestedType` returned null on some runtime, the indexer would throw on the null key. That failure is at least loud. The existing tests are enough to pin this down. `Press` must still tick the named box and click the named button on the right dialog. The layout chart run must still return `Succeeded` after its message box is answered OK, and draw `DetailLine`s whose `LineStyle` is a `GraphicsStyle`.